The dependency-building methods in the DB2 tree-list classes all name their result collection `list`. This is true here in the sequence class's `GenerateDependUsedBy` and `GenerateDependUses`, and in sibling classes such as the alias one. In a method that collects "used by" entries, and in its neighbour that collects "uses" entries, a generic name tells the reader nothing about which direction of dependency the collection holds. I'd like the locals renamed so each says what it holds, consistently across these classes. This is purely a readability cleanup. No query, location suffix, platform branch or returned content should change.

Right now `GenerateDependUsedBy` in the sequence class makes a `TrlCollection` called `list`. It fills it from `TrlUtil.CreateDependencyCollection` and returns it. When `Connection.Type == "DB2"` it adds SQL1 through SQL3 with triggers, package routines and tables, all using `QueryDone_LUW`. It adds SQL4 (aliases) only when `Connection.Version >= Constants.Versions.V97`. Otherwise it adds four z/OS entries for tables, triggers, packages and plans, using `QueryDone_ZOS`. `GenerateDependUses` also calls its collection `list`. It adds schema and distinct-type entries on "DB2" and returns an empty collection on the other branch.

Nothing here is broken. The issue is that both methods use the same generic name for collections that mean opposite things, and so do the sibling classes. Someone reading a long run of `list.AddRange(...)` calls has to look back at the method signature to know which direction they are in. The other files in this cleanup show the names I'm settling on: `usedBy` for the used-by collection and `uses` for the uses collection. I'll match them so the whole family reads the same way.

I considered other options. One is dropping the local and returning a collection built with an initializer or chained calls. That would change the structure of the conditional branches, especially the version-gated SQL4 add, and make the change harder to check. Another is pulling the shared pattern into a helper. That is a refactor, and it's out of scope for a rename. A plain rename of the local keeps every call, argument and branch as it is, so checking it comes down to confirming that every use of the name was changed.

The edge cases are all about completeness within each method. Every `AddRange` in both branches has to point at the new name, including the one under the V97 check, and so does the final `return`. If I miss one, the build fails. I also need to make sure `usedBy` and `uses` don't clash with a field or property of the same name in the class. That would shadow it without any warning and could be confusing. This class probably has none, but I'll check. The comments about SQLn suffixes numbering nodes per edition still apply unchanged, because the location strings stay the same.

The same rename is happening in the other DB2 tree-list classes at the same time: the alias class and others that build used-by and uses collections. Some of those use explicit `TrlCollection` declarations instead of `var`, and I'll leave that style alone in each file. I should search for any remaining `GenerateDependUsedBy`/`GenerateDependUses` overrides that still use `list`, so the cleanup doesn't stop halfway.

For testing, the behaviour should match what it was exactly. A test should pin down that for a "DB2" connection below V97, `GenerateDependUsedBy` returns entries only from the SQL1–SQL3 locations. At or above V97 it should also include SQL4. For a non-"DB2" connection it should return entries from all four z/OS locations. `GenerateDependUses` should return the two LUW entries on "DB2" and an empty collection otherwise. If tests like these exist, they should pass unchanged. If they don't, adding them would protect the class against later edits in more than name.